In DocketVmStore.CreateVms the local that holds the result of RunVmStore.GetRunVm is called `run`, although it holds a run view model and not a Run entity. The name misleads readers into thinking a raw Run is passed to DocketVm. It should be renamed to say it is a view model, with no change in behaviour.

CreateVms maps each docket to a DocketVm. It looks up the run view model through RunVmStore.GetRunVm(a). If that returns null, it logs a critical error naming the run key and docket key, returns null, and the later Where filter drops that docket. Otherwise it builds DocketVm from the lookup result and the docket. The local is named `run`. In a store that handles both entities and view models, that reads as if DocketVm took the Run entity, when it actually takes the view model.

I am only renaming it to `runVm`, following the Vm suffix already used for DocketVm and RunVmStore. The null check, the log message, the comment about initialisation order and the filtering stay as they are. This is a pure rename within one lambda, so nothing else needs changing. Existing tests should pass unchanged, including any that check a docket whose run is not loaded gets dropped.